The check for whether the cloud database is new returns false when the query fails. A connection or query error then looks the same as an empty database, and callers may treat an existing database as new. A failure should reach the caller as an error, not as "empty".

Right now the method logs "Checking if cloud db is new...", then asks whether vw_Transactors has any rows and returns that result. If the query throws, the catch block logs the message and adds a space. Control then falls through to a SaveLog call and return false. So a failed check looks exactly like an empty database, and whatever the caller does for a new cloud db might run against a live one. The comment even admits that a failure cannot be told apart from an empty database.

I'll keep the logging in the catch block, save the log there, and rethrow with a bare throw to keep the stack trace. The fallthrough return then goes away. I could return a nullable bool or a tri-state result instead, but that changes the signature, and every caller would need new handling anyway. Rethrowing makes callers face the failure. The successful path still doesn't call SaveLog, as before. Callers probably need a look, in case any of them assumed this never throws.

A test should check that a failing context makes the method throw instead of returning false, and that the log is saved first. Another test should check that an empty view still returns false and that a view with rows returns true.